The lane width of the road is written as a bare literal 4 in many places. The road-point helpers that compute lane edges and lane centers use it, and so does the code that places roadside scenery such as rocks, stones and other props. Anyone who wants to try a different lane width has to find and edit every copy by hand, and missing one leaves scenery out of step with the road. The lane width should be defined in one place, so that changing it moves the road geometry and the roadside decorations together.

Right now the roadside objects are positioned from the bare number 4. For the rot == 0 case the X translation is 4 times a side sign times a fixed multiplier, and those multipliers are 3.5, 3.75 and 4.25 across the three object kinds. For the rot == 1 case the X offset is the side sign times 4 times (2.5 + (1 + h) * 5), so the object moves outward and up as the bank height h grows. The comments spell this out: at h = 1 the offset is 4 * (2.5 + 10) = 50. Meanwhile the RoadPoint methods LeftSide, RightSide and the lane-center helper multiply by the literal 4.0f. Nothing connects these numbers, yet they all mean "lane width".

I plan to replace every one of these literals with a single named LaneWidth that both places reference. The lane-count arithmetic (-2.5, +0.5, the 3.5 multipliers and so on) stays as it is. Those are counts in lane units, so they stay correct when the width changes. Only the factor that converts lanes to world units becomes shared. I am not folding the multipliers into precomputed distances, because that would just hide the width again. The Y values and the scales are untouched, since they don't depend on lane width. I still need to decide where LaneWidth lives so that RoadPoint and the scenery code can both reach it. I also need to check the other places that still use 4 this way, such as track or collision code, and convert those too.

With LaneWidth set to 4, every position must come out exactly as before. A test should pin down LeftSide(0) at center − 10·right, the lane-2 center at the road center, and a rot = 1 stone at h = 1 sitting at X = ±50.